The settings screen has a checkbox for Google Search Console / search analytics, but ticking or unticking it does nothing. The user's choice is never stored, so the option has no effect. Toggling it should save the preference just like the neighbouring metric checkboxes.

In this setup block, each metric checkbox is tied to a `_userSettings` property through `CreateCheckBoxAction`. The simple overload takes the checkbox and a lambda that copies `isChecked` into the setting. `UrlSocialSharesCheckBox`, `DomainSocialSharesCheckBox` and `CheckGoogleAnalyticsCheckBox` are all wired this way. `SearchAnalyticsCheckbox` is never wired, so its state never reaches `_userSettings.GoogleSearchConsole`. That is the whole bug: one registration is missing.

I'll use the simple two-argument form, placed next to the Google Analytics one. I won't use the overload that takes an account-tab name and a "not connected" message, the one used for Ahrefs, because I can't tell whether Search Console needs a connected account. That still needs a look. If it does, the richer overload with a prompt would fit better.

I should also check two things. First, that `GoogleSearchConsole` is a settable property. Second, that the checkbox's initial state is loaded from it elsewhere. A test should toggle the checkbox and check that the setting follows it both ways.